The blank-output check in the image resize code compares a GPU-produced image with the original and throws when the result looks empty. Its locals are hard to follow: the maximum channel value is stored in variables called "black…", the maximum alpha in "opaque…", and the sampled pixels are just "o" and "i". The names suggest the opposite of what is stored, so anyone reading or changing the guard condition can easily misread it. The check should read clearly, with behaviour, thresholds and the exception message exactly as they are now.

The method samples a 16 by 16 grid from both the output bitmap and the original, which it loads from originalPath. For each sample it keeps the largest of R, G and B, and separately the largest alpha. It throws an IOException, "GPU returned an unexpectedly blank image; original retained", in two cases: the output's highest colour value is zero while the original's colour and alpha both exceed 16, or the output's highest alpha is zero while the original's exceeds 16. The logic is sound. The names are the problem. "blackOutput" holds a maximum brightness, so a zero means black. That reads backwards. "opaqueOutput" holds a maximum alpha, so a zero means fully transparent. The single letters "o" and "i" don't say which image each pixel came from, and "i" looks like a loop index next to x and y.

I'm renaming these to say what they hold: maxColorOutput, maxColorOriginal, maxAlphaOutput, maxAlphaOriginal, and outputPixel and originalPixel for the samples. I considered inverting the stored values so the old names would fit, for example tracking "is black" booleans. That would change the computation, and the max-based form is simpler and already correct. Pure renaming keeps the risk near zero. The sampling coordinates, the Math.Min clamping, the thresholds of 0 and 16, and the exception text all stay as they are, as does the comment explaining the throw conditions. The comment already talks about colour and opacity, so it fits the new names without edits.

These are locals only, so nothing outside this method needs to change. A test of this guard should still show the same results: a fully black opaque output against a coloured original throws, a fully transparent output against an opaque original throws, and matching images pass.